In the spawner script, the private field holding the next spawn deadline is named `outTimes`, which is almost the same as the public interval `outTime`. The two are easy to confuse when reading or editing the spawn timing logic. The field should get a name that says it holds the time of the next spawn, with no change in behaviour.

The class has a public `outTime`, which is the interval between spawns, and a private `outTimes`, which holds an absolute timestamp. `Start` sets that timestamp to `outTime` plus `Time.realtimeSinceStartup`. `Update` compares the current real time against it, and when the deadline is reached it reschedules from now and instantiates `obj`. The trailing "s" is the only thing telling an interval apart from a deadline. That makes a slip such as comparing against `outTime` easy to write and hard to spot.

I'll rename only the private field, to `nextSpawnTime`, and update its three uses in `Start` and `Update`. I'm leaving `outTime` alone because it is public. Renaming it would probably drop values already serialized in the Inspector, and it might be referenced elsewhere, so that would need a separate look. The field is private, so nothing outside this class should be affected. The existing comments about real time and rescheduling still apply unchanged. No behavioural test is needed beyond confirming the spawn cadence is the same as before.